The Sterling contact key-query benchmark does pointless work. It projects the already-materialized key list through an identity select and builds a new list twice just to count it. The count check and error message should use the existing key list directly, so the test stays simple and cheap.

Right now the method times `m_database.Query<Contact, int>().ToList()` and stores the result in `keys`. It then builds `items` as `keys.Select((key) => key)`, which is an identity projection that does nothing useful. Because `items` is lazy, every `items.ToList().Count` rebuilds a fresh list. That happens once in the 200 check and again in the exception message. This is wasteful and confusing. The timing itself isn't affected, since `results` is taken before either count, and the comment says only the key query is timed.

The fix is to drop `items` and use `keys.Count` in both places. `keys` is already a `List`, so `Count` is a plain property read. The check against 200 and the `AmbiguousMatchException` with its message text stay as they are. A test should still confirm that a database holding 200 contacts returns a timespan, and that any other number throws with the actual count in the message.